When the incoming parameter hashtable lacks the SERVICE_TYPE, GUID_CODE or KEY entry, or holds null for one of them, the service task throws a NullReferenceException while it reads its parameters. Missing values should come through as empty strings, so the task no longer crashes on incomplete input.

The method casts htPara to Hashtable and calls .ToString() on the values at SERVICE_TYPE, GUID_CODE and KEY. A Hashtable indexer returns null for a missing key, and a key can also be present with a null value. In either case .ToString() throws before the rest of the method runs. There is an earlier return of isPara just above, probably a parameter check, but it evidently doesn't guarantee these three keys are present and non-null.

I'll switch each read to Convert.ToString(...). It returns an empty string for a null object and otherwise calls the value's own ToString, so present values come out as before. This is a small change with no need for separate containment checks. Downstream code that treats an empty service type or key as meaningful may still need a look, since it will now receive "" instead of an exception. A test should feed a hashtable without these keys, and one with null values, and confirm no exception is thrown at this point.